The command-line tests don't check two compiler options closely enough. `/target:winexe` is only checked by compiling and running the program under Mono. Mono starts console and GUI executables alike, so an output wrongly marked as a console app would still pass. `/nostdlib` has no test at all. The tests should confirm that `winexe` output carries the Windows GUI subsystem. They should also confirm that `/nostdlib` really drops the implicit mscorlib reference and that compiling with an explicit `/r:mscorlib.dll` still works.

The existing winexe test compiles `a.cs` and `b.cs` into `out/prog.exe`, expects no output, and runs the result under Mono. None of that depends on the subsystem field in the PE optional header, so a regression in how `/target:winexe` sets it would go unnoticed. I'll read the file's bytes directly. The 32-bit value at 0x3c is the offset of the PE signature. Adding 24 skips the four-byte signature and the 20-byte COFF header, landing at the start of the optional header. Subsystem sits 68 bytes into that header in both the PE32 and PE32+ layouts, so one offset covers both. The field is a little-endian 16-bit value, and GUI is 2, so checking the low byte is enough. `BitConverter` needs `using System` at the top of the test file. I'm reading raw bytes rather than going through a metadata reader to keep the test free of extra dependencies.

For `/nostdlib` I'll add a new test with a one-line program that calls `System.Console.WriteLine`. With bare `/nostdlib`, compilation should fail with CS0518 naming `System.Object`. I'll match only that prefix with `Contains`, so later wording in the message can change without breaking the test. The second run should use the `/nostdlib+` spelling together with `/r:mscorlib.dll`, which covers the plus form too. It should compile silently, and running `h.exe` under Mono should print "hi".